The rank-up popup never opens by itself when a player enters the map after reaching a higher league. Players should see it once for each new league they reach, and it should not return for a league they have already been shown.

Today the map scene's setup calls SetMaxStar and ChangeRank, but nothing opens RankUpUnlockUIPrefab. The tests create it by hand "as its opener would". The controller's lastRank is computed from recordStateModel.lastRank, and ChangeRank overwrites that value with rankValue. Comparing against it right after ChangeRank is therefore probably unreliable. The record also has RankPopShowLevel and EnterSceneCountWithRankPopClose, which look meant for this. So I will make lastRank return RankPopShowLevel, and give that field a default of 5 so that a new install counts as having been shown the last league.

In setup, right after ChangeRank, I will open the popup when mainCtrl.curRankLevel is below lastRank. League 1 is the top, so a smaller number means a higher league. A player still in league 5 on a fresh record sees nothing. I will attach the bookkeeping once to closeRankAndVideoSignal rather than writing it at open time, so it only happens when the player actually dismisses the popup. On close it stores the current league in RankPopShowLevel and resets EnterSceneCountWithRankPopClose to 0.

The test should set RankPopShowLevel to 4 and open the map at a league-2 rank. It should then check that the popup appears with the trophy_4 and league_2 art, that it closes once, and that the record ends at 2 and 0. Finally it should reopen the map and confirm the popup does not come back.